When jobs are queued for a build cloud before its workers are ready, some of them are never run and never sent back to the server. A job handed to a worker that has stopped waiting, or that has no wait open, is simply dropped. Workers in the Reserved state also go into Maintenance as an "Unknown status" and are only recreated after a backoff. Every job pushed to a cloud should either be taken by a worker or returned to the server.

Right now the worker loop handles Ready by calling ReceiveJob, but Reserved has no case and falls into the default branch, so the worker goes to Maintenance instead of waiting for its job. In ReceiveJob the worker waits up to 10 seconds on tscRequestReceived. If that times out, the waiter is only resolved in the Reserved branch; otherwise it stays open. AssignJobToCloud then sets a job on a waiter nobody reads. It also only reschedules when GetNextAvailableWorker returns null. When a worker id comes back but there is no waiter, or the waiter is already completed, the job is lost with no call to ReScheduleJob.

My plan is to let Reserved fall through to ReceiveJob alongside Ready. The worker closes its waiter with TrySetResult(null) as soon as the wait ends, whatever the outcome. I use TrySetResult instead of removing the dictionary entry because of the race where AssignJobToCloud completes the waiter just after the delay fires. In that case my TrySetResult(null) fails and the task already holds the job. So I decide from the task itself: Status is RanToCompletion and Result is not null. A cancelled waiter fails that check. The separate SetResult(null) in the Reserved branch becomes redundant. On the host side, AssignJobToCloud must use TrySetResult and reschedule whenever there is no worker, no waiter, or the try fails. Its summary and the JobRequestReceived summary should mention the null close. A test should queue jobs before the clouds exist, then check that for each job the count of assignJobToCloud calls equals assignWorkerToBuildJob plus ReScheduleJob.